The admin page for managing registration questions can be opened by anyone, whether logged in or not, and by users of any level. It should send anonymous visitors to the login page, and show the access-denied page to logged-in users whose level lacks permission for it, like other admin pages.

Right now Page_Load in Admin_RegQuestion goes straight to reading the "id" and "action" query strings and acting on them. It never looks at the session, so a visitor without a login or with the wrong level can reach the page's actions. The fix is a guard at the top of Page_Load. If Session["username"] is null, it redirects to ~/Login.aspx with Req pointing back to ~/Admin/Default.aspx. Otherwise it asks a users instance, via UserAccessPage, whether Session["LevelID"] may reach page 501, and if not it redirects to ~/Admin/AccessDenied.aspx.

I'm reusing the existing users.UserAccessPage check, probably the same one other admin pages use, rather than writing my own role test. I still need to confirm 501 is the right page ID in the permissions data. Each redirect is followed by a return so the query-string handling never runs. LevelID is converted without a null check, so I'm assuming it is always set whenever username is. Tests should cover no session, a level without permission, and a permitted level reaching the existing id/action handling.